The Oracle import/export and check-in code in the Forms.Manager project no longer fits the platform library it is built against. It asks for the SysDBA login with the Guest privilege level. It also refers to feature class types and task dialog icons that do not exist in this library, and it uses a bare AreaTopology name that does not resolve cleanly. The DBA login should require administrator rights. The spatial index step after an import should skip only the classes it can really tell apart. The warning dialogs should use the library's plain warning icon.

Today the handler opens a SysDBA connection in two places, and both pass AdminUserPrivilegeTo.Guest. The first is the check-in entry point, where the comment says the DBA login only gates access to the OracleCheckInForm dialog and the connection is thrown away. The second is the check-in itself: when the current user lacks the IMP_FULL_DATABASE role, the handler opens a SysDBA connection and sets isCheckInSuccessful to false if that fails. Asking for Guest in either place makes little sense, because both paths do full-database work. I am switching both to AdminUserPrivilegeTo.Administrator. The sibling handler's OpenSysDbaConnection, which becomes an override, simply hands back the application's connection, so the signature does not change, only the level requested. Elsewhere the privilege check for adding documents moves to ManageDatabase, so the enum is being brought in line across the project.

After the import, the code collects the error polygon class IDs of area topologies into systemFeatureClasses. It then goes over the feature classes and queues any class that lacks a valid spatial index, unless it is a system class or its table does not exist. The cast to AreaTopology uses the bare name, which probably does not resolve unambiguously in this file. A using alias is one option, and MainForm in the Administrator project takes that route, but here there is one use, so I will fully qualify it as Autodesk.Map.IM.Data.Doc.Topologies.AreaTopology and keep the file's usings as they are.

The same filter also excludes FeatureClassType.RepresentationStyle and FeatureClassType.Grid, and those are not types in this library. I will drop those two operands and leave a short comment so nobody adds them back by mistake. The operands that remain are the spatial index test, the systemFeatureClasses lookup and TableDoesNotExist. They keep the non-short-circuit & and their comments as they are, because I am not changing how the filter is evaluated, only which types it names. The Administrator MainForm also stops excluding BlockReference, while Attribute stays skipped there. That suggests symbol, grid and block reference distinctions are gone across the board, so I will not replace them with some other type test.

The two warning dialogs, for the queued tables and for the system perimeter tables, use TaskDialogIcons.WarningUACNoSecurity, which is not available. TaskDialogIcons.Warning carries the same meaning, so I will use it. The message text, title, buttons, details string and the last argument stay the same. A neighbouring file makes the same kind of icon swap to Error for its conflict dialog.

One edge case: with Administrator required, a user who got through with a weaker login before is now refused. In the check-in path that means isCheckInSuccessful becomes false and the flow stops. That is the intent. Any other callers of OpenSysDbaConnection may still pass old enum values, and I still need to check them, along with any remaining uses of RepresentationStyle, Grid or WarningUACNoSecurity in the project, because those will break the build.

A test should pin down that both SysDBA requests in this handler pass Administrator, and that a refused login ends check-in as unsuccessful. It should also cover the spatial index filter. An area topology's error polygon class and a class whose table is missing must stay out of tablesToSpatialIndex. A normal class without a valid index must be included. The failure dialogs should show the Warning icon and list the tables as before.